If a player picks the top of a drive or the filesystem root as the Valheim folder, the launcher fails with an unexpected error. It should treat that pick like any other wrong folder: report "valheim-folder-invalid" and let the player choose again. On Mono, errors raised during dialogs should also reach the worker as the error itself, not wrapped in another exception.

CheckBuild takes the full path and trims the trailing separator, then walks up twice to find steamapps and the appmanifest. For a root like "/", trimming leaves an empty string, and Path.GetDirectoryName on that probably throws instead of returning null. The null checks that follow never run, so ChooseInstall gets a stray argument error instead of the LauncherException it turns into a retry prompt. The smallest fix is to treat an empty folder as having no parent. The existing null chain then yields no manifest and the normal "valheim-folder-invalid" error. I want this inside CheckBuild rather than in the folder picker, because discovery and other callers use the same check. Separately, the LauncherWindow UI helper calls Invoke, which under Mono wraps whatever the function threw in a TargetInvocationException. I'll unwrap it with ExceptionDispatchInfo so callers can catch LauncherException from dialog code as they expect.

The test should feed Path.GetPathRoot(pack.Game) into the pick queue between the bad folder and the real game folder. It should then assert one more "valheim-folder-invalid" in the shown codes, and that pack.Game is still the chosen install.